The polling repository watchers for FTP, WebDAV and Amazon S3 have no test showing that, with IncludeSubdirectories turned on, they report a file created inside a subfolder. The FTP watcher builds its child watchers for subfolders with settings that may not carry the root's credentials, so subfolder changes can go unreported. I want a theory, per backend, that creates a subfolder, watches the root recursively, writes a file into the subfolder and expects a Created event for it. The event waits should also be bounded by one overall deadline, so a stream of unrelated events cannot stall a test.

The watcher test file has one theory, RaisesCreatedChangedRenamedDeleted. It builds its root URI inline for the local, ftp and cloud cases, then checks the flat event sequence in the root folder. Nothing exercises IncludeSubdirectories. For the polling watchers that matters, because they do not get recursive notification for free. They have to follow each subfolder with a watcher of their own, pointed at that subfolder's URI. In the FTP watcher the child watcher is built with a subfolder Ftp_Folder created from RepositorySettings, and the child's own RepositorySettings is never assigned. So the child may poll without the root folder's settings, and events below the root can quietly go missing.

I pass _rootFolder.Settings to the subfolder Ftp_Folder and also assign it to childWatcher.RepositorySettings before setting Path and the other properties. That way the child uses the same settings as the root it follows. On the WebDAV side, the folder's parent name comes from Path.GetDirectoryName on a FullUrl that can end in a slash. With a trailing slash it would probably return the folder itself rather than its parent, so I trim the slash first. Subfolders are addressed by URIs ending in "/", so this matters when following them.

For the test I move the root-building code into a private Root(uri) helper, so both theories share it. The helper still calls CloudRepositoryTests.Init, takes an eight-character id from a GUID, and uses the same temp path, FTP settings with their defaults, and CloudRepositoryTests.Unique for cloud URIs. The new theory, RaisesChangesInSubfolders, covers ftp, webdav and amazon only. Local watching is backed by the platform watcher, and subfolder following is the polling problem. The test creates the root and a "sub" folder before watching, then enables recursion with a NotifyFilter of FileName, DirectoryName, LastWrite and Size. It sleeps 1500 ms so the first poll can take a baseline, writes sub/x.txt, and expects "Created x.txt". Error events are fed into the same queue, so a failure shows up in the assertion message instead of as a bare timeout. Afterwards the root is deleted recursively.

Expect currently gives each TryTake its own 20000 ms timeout. When unrelated events keep arriving, such as the sub folder appearing or an Error, every one of them restarts that timeout. The wait is then unbounded in practice. I compute an end time 20 seconds out and pass the remaining milliseconds, clamped at zero, to each TryTake. The whole expectation now has one budget, and a deadline already passed turns into a non-blocking poll rather than a negative timeout, which TryTake rejects apart from -1.

There are edge cases. The child watcher for "sub" has to exist before x.txt appears, or the file may be folded into the child's baseline and never reported. That is the reason for creating the subfolder before enabling raising events and for the sleep, though timing on slow servers still deserves a look. Leaf(e.FullPath) has to cope with the nested path so the event text matches "Created x.txt".

The test pins down that a recursive polling watcher raises Created for a file inside an existing subfolder on FTP, WebDAV and Amazon S3, and that Expect fails within about 20 seconds overall. The helper extraction keeps the existing theory's behaviour unchanged.